The hull geometry figures code no longer builds against the current shared libraries. The ice class enum it compares against, IceClassNotation, has been superseded by IceType in the ship data model's Enums namespace. Several other names have also changed: the undefined level-2 surface function type member, the rotation direction members, and the out parameter of the segment intersection helper. A few usings point at namespaces that are gone or no longer needed. The file should compile again, and its behaviour should stay the same: polar detection, ice waterlines, ice regions, and the 7 degree transition calculation.

Right now the figure code decides about ice by comparing shipData.ApplicableRules.Ice with IceClassNotation values. When the notation is Ip or higher, isPolar is set; GetIceBeltWaterLines is called with it and the polar structure type. When it is greater than None, and the IsObbeBexHSLC flag is not set, ice draft waterlines are added. When it is Ip or higher, again with the HSLC flag clear, ice regions are produced at the bounding box minimum X. ApplicableRules.Ice is now typed against IceType from GALDALOR.Nauticus.ShipData.Plugin.Model.Enums, so every one of these comparisons fails to compile. The fix is to compare against IceType.Ip and IceType.None and to import that Enums namespace.

These checks are ordinal: >= Ip and > None. They only keep their meaning if IceType puts None first and has Ip at the same relative position, with the polar notations above it. The comment in the file already warns that the logic depends on the enum order. I still need to open IceType's declaration and confirm the ordering, because a reordered enum would compile and quietly change which ships get polar waterlines and ice regions. The context menu code that toggles waterline regions now compares against IceType.Ip as well. That keeps the menu's enabled state in line with the condition used here to produce ice regions.

The remaining breaks are renames in shared libraries. EnumSurfaceFunctionTypeLevel2.Undefined is now UNDEFINED. MEnumRotationDirection.anticlockwise and clockwise are now CounterClockwise and Clockwise. Point2D.IntersectTwoLineSegments now takes its intersection point as out instead of ref. The ref-to-out change matters because inters is read after the call to update lowerLimit and upperLimit. With out, the helper has to assign it whenever it returns true, and we only read it in that branch, so that is fine. I will keep the direction mapping as it is: StartNode.X <= EndNode.X maps to counter-clockwise, and the opposite case maps to clockwise.

On usings: the Editable figures namespace, the profile visualization namespace, and the GeneralShipDataTab view model namespace no longer seem to be used, or they no longer exist. I will drop them. Once the Enums namespace is imported, BoundingBox may become ambiguous, because more than one imported namespace could expose a type with that name. An alias to GALDALOR.Commons.SurfaceGeometry.BoundingBox keeps boundingBox.MinPoint resolving to the geometry type this file already uses. That is simpler than fully qualifying every use.

I considered adding a local shim that maps IceType back to IceClassNotation, but it would only hide the ordering question. Comparing directly against the new enum puts the dependency where it can be checked. I also prefer aliasing to renaming local variables, because the alias keeps the change limited to imports.

For tests, the important thing to pin down is the ice gating. With Ice set to None, no ice waterlines or regions should appear. With a notation between None and Ip, ice waterlines should appear but no regions and no polar belt. With Ip, both regions and polar waterlines should appear. With IsObbeBexHSLC set, both should be suppressed. A test on the transition calculation with one arc segment in each direction would catch a swapped rotation mapping. Building the whole solution will surface any other callers still using the old names.